Gift box stacking decisions are made inside the store service by reading the box state straight out of item mod data under a hard-coded key, deserializing it as a specific state version, and hashing it. That duplicates knowledge that belongs to the gift box feature. As a result, stacking can drift from how gift boxes actually store their state. Bundling should defer to the active gift box service, which is the single source of truth for what a box's stack identity is.

Right now CanBundle calls ReadGiftBoxStackState on both items. That helper looks up GiftBoxStackStateModDataKey ("bratelio.COS.GiftBoxStateV1") in modData and deserializes the JSON into GiftBoxStateV2, swallowing JsonException. If both items parse, it compares the results of GiftBoxStackIdentityAlgorithms.Build. If neither parses, it returns true, and if only one does, false. The key name says V1 but the type it deserializes to is V2. That mismatch is the kind of drift I want gone: the store layer shouldn't know the storage key or schema at all. I'll remove the constant and the helper and ask ServiceHub.Active?.GiftBoxes.TryGetStackIdentity for each item instead.

The truth table has to stay the same. Two non-boxes still bundle. A box and a non-box never bundle. Two boxes bundle only when their identity strings match. I initialise both identities to "" so the comparison stays well defined when a lookup fails. When no service is active, both flags come out false, so everything falls back to "not a box" and plain items keep stacking. I still need to confirm that TryGetStackIdentity exists on the gift box service and that it builds the same identity as before. Tests should cover the two non-box items, the mixed pair, matching boxes, differing boxes, and the case with no active service.